Two places each work out which DN a device's requests go out on. For a virtual device (a switch policy's group) that is its member DN. The protocol request code does it inline, and the supervisor monitoring service keeps its own private copy. There should be one shared rule so the two cannot drift apart.

In the protocol request class, the method that resolves the originating number takes the device, or falls back to the agent's first IDN device or else its first device. It then looks in `device.Group.Values` for the first IDN member and returns that member's name, or else the device's own name. The supervisor monitoring service has a private `DN(IDevice)` that loops over the group to produce the same result for RequestMonitorNextCall and RequestCancelMonitoring. Its comment openly says it mirrors how other requests go out. Two copies of one rule will diverge sooner or later.

I'll pull the rule out into an internal static `MemberDN(IDevice)` on the protocol request class. The existing method will call it only when the device is non-null and keep returning null otherwise. The monitoring service will call it for both of its requests, and its private helper goes away. `MemberDN` assumes `Group` is never null, as both old copies did. Tests should check that a virtual device with an IDN member resolves to the member's name, and that a plain device resolves to its own name.